The left-side advice window misbehaves. Its balloon base image field has the wrong type for how scene objects are wired. Advice text with a "[1]" marker near the end can throw or loop endlessly. Rejoined advice text puts its separators in the wrong places. The window should show this text correctly.

Today the scan for "[1]" reads _explain[i + 2] without checking that index against pos, so a '[' in the last two positions can index past the end. When it does match, it inserts "\n[2]" (four characters) at i but advances i and pos by only 2. The next pass then lands inside the inserted text, reaches the original "[1]" again and inserts once more, probably without end. I will guard with i + 2 < pos. I will advance i by 6 so that, after the loop's own increment, it sits past both the "\n[2]" and the original "[1]", and grow pos by exactly the four inserted characters.

In the rejoin loop, the bare piece is the last segment. From how the joining seems meant to work, the separator should probably sit between pieces, which means the first segment is the one to add bare. I still need to check the code after the continue to confirm this.

baseSprite becomes a SpriteRenderer, like SuperBanner's field, where textures go through material.mainTexture. Whatever assigns or reads baseSprite, including inspector references, needs a look. Tests should cover a "[1]" at the very end, several markers in a row, and a trailing '['. They should also check the exact separator placement in the joined output.